The dentistry app's entity classes still target the old Entity Framework surface that ships inside the .NET Framework. They use the System.Data.Objects and System.Data.EntityClient namespaces. The project is moving to the standalone Entity Framework package, where those types live under System.Data.Entity.Core, so these classes no longer build against it. The ZALVOVEX.Dentistry.General entity with navigation references to t_examination, t_examination_operation_consult, t_operation and t_operation_group needs to compile and keep behaving the same on the new Entity Framework.

This partial entity class imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. It also exposes four navigation properties, t_examinationReference, t_examination_operation_consultReference, t_operation_groupReference and t_operationReference, each typed with the fully qualified System.Data.Objects.DataClasses.EntityReference<T>. In the newer Entity Framework the ObjectContext-era types moved to System.Data.Entity.Core.*. The old names either no longer resolve or they point to different types than the rest of the model, so I'll get build errors or type mismatches.

The fix is mechanical. I move the three using directives to their System.Data.Entity.Core equivalents and rewrite the fully qualified EntityReference<T> return types to match. I'm keeping the explicit qualification instead of dropping it in favour of the using, so the code stays consistent with how these generated-style files are written. The getters, attributes and names stay exactly as they are. The other entity files in the General and Patient namespaces, and the assembly-level EdmSchema and EdmRelationship attributes, need the same namespace move; a mix of old and new types would break relationship resolution. I still need to check the project references and any remaining uses of the old namespaces. A useful test loads an entity through the context and confirms each reference's Load/Value still resolves the related row.